The field-set panels each name their two entry points differently: one receives a delivered lookup table and one loads a record by item ID. This panel uses LoadReconciliationTable and LoadRecord. All panels should answer to the same two names, ReceiveTable and Load, so that callers can treat every panel alike.

Right now this panel exposes LoadReconciliationTable, which records load ticks and stores an incoming table by its FillTableSelection. It also exposes LoadRecord(inItemID, inAllowEdit), which fills the lookup tables on first use and always returns true. Sibling panels do the same work under other names, such as SendTable, ReceiveTableResult, BABAABBA344, Instruction, AAAAABBB1527 and LoadRecordWithItemID. Any shared caller therefore has to know each panel's spelling. The behaviour is already uniform, so a plain rename to ReceiveTable and Load fixes this without touching any bodies. Adding wrapper methods would only leave two names for the same thing.

The signatures stay the same, so the rename changes no behaviour. I still need to update every call site and any interface or delegate that binds to the old names, and those sites probably sit in the dispatcher code. A test should check that each panel answers to ReceiveTable and Load, and that Load still returns true when no row is found.